After the last ball of a game is bowled, the between-throws score screen still sends the game back to aiming after its 2-second pause, instead of ending the game. Once no ball is left, the timeout should go to the result screen, just as moving on early already does.

In TShowScoreState.Update, once mStateDuration passes 2 seconds, the code calls mGameState.SetState(TBowlingState.TState.Adjust) directly. A comment there admits this skips the choice ToNextState makes. So any player who waits out the timer goes back to Adjust after the final ball, and the game never reaches ShowResult on that path. I can remove the hard-coded target and call ToNextState() from the timeout. The decision then lives in one place, and the early exit and the timeout cannot drift apart again. I also need to fix the class summary and the comment so they no longer say the timeout always goes to Adjust.

I still need to check that ToNextState has no side effect that is wrong when reached from Update. It might reset the pins twice, or it might act if SetState does not swap the state at once and Update runs again with the timer still past 2 seconds. A test should pin down both outcomes: with balls left, the timeout goes to Adjust, and with none left, it goes to ShowResult.